Every GData-backed test sets up its own fake store by hand. Each one makes a fresh home, creates the account folders, points SOLVATRA_GDATA_STORE at the store and remembers to clear it again. This setup is repeated across test files and is easy to get subtly wrong. The tests should share one reliable way to get a store-backed environment that always cleans up after itself.

The Run helper creates a TestHome and builds the "gdata" path under it. It creates the ann@example.com folder, sets SOLVATRA_GDATA_STORE, and clears that variable in the finally block after module shutdown. The same steps appear in the credential, Docs, Sites, contacts and saved-account tests. Some of those tests also write a password file by hand, and some wrap the body in their own try/finally just to reset the variable. I'm moving all of this into one disposable GDataStore. It owns the TestHome, sets the variable when it is constructed, and clears the variable before disposing the home. AddAccount takes an optional password.

In Run, the using block switches to GDataStore, and the extra Environment reset in finally goes away. The finally still calls OnBeginShutdown and removes the provider instance. The test callback still receives the home path and the store path, now as store.Home and store.Path, so callers see the same values. One ordering detail matters: the variable is now cleared when the using block exits, which is after the finally has run rather than inside it. That should be harmless, but the existing tests should confirm it.